The combo-package editor and several other modules call the string localization helper with a named `defaultText:` argument. That no longer fits the helper's current form, so these files probably won't build against it. The messages affected include "please select package products", the unfinished-group and required-attribute prompts, refund and reverse source errors, and bar item captions. Every call should pass its Chinese fallback in a form the helper accepts. Keys, the "Full" category and the fallback wording should stay exactly as they are, so users see the same localized text, or the same Chinese fallback, as before.

Today the validation code in the combo-group editor view model builds its messages with calls like `"Key_Request_PackageProduct".Localize("Full", defaultText: "请选择套餐商品！")`. The second argument is the category. The third is passed by the name `defaultText`. The same pattern shows up in the product validation for unfinished groups, required attribute groups and minimum taste counts. It also appears in the package group name and selection prompt text, the gift bar item caption, and the refund and reverse ticket checks. The helper's parameter naming, and probably where the extension is declared, no longer matches that named argument. That is why the calls need to change. Depending on the reference, this file also needs extra namespace imports (`PeltaLin.UI`, `PeltaLin.Domain.Strings`) so the right `Localize` overload resolves.

I could rename the parameter back, or add a compatibility overload that accepts `defaultText`. That would keep two shapes of the same API alive and hide which one callers should use. Passing the fallback positionally works whatever the parameter is called, as long as it is the next position after the category. It also keeps every call site uniform. So I'll change each call to `Localize("Full", "<fallback>")` and leave the key strings untouched. Keys are the lookup contract with the translation resources, so even the odd ones like `Key_套餐{F0}还有商品未选` must stay byte-for-byte.

The main edge case is overload resolution. I still need to check that a two-string call binds the second string as the default text and not to some other optional parameter. The ambiguity would be silent, and a wrong binding would show a key or a blank message instead of the Chinese fallback. Format strings matter too. Fallbacks such as `套餐【{0}】还有商品未选!` and `套餐商品【{0}】{1}【{2}】中需最少选择{3}项，请设置！` feed `string.Format`, so their placeholders must survive unchanged. A call like `"套餐分组[{1}],选项为负数[{0}]！".Localize()` with no arguments doesn't use the named parameter and can stay as is. The other modules, and probably further files, need the same mechanical edit. A project-wide search for `defaultText:` should confirm nothing is missed.

A test should pin down the user-visible output when no translation exists. Validating with no selected products should return `请选择套餐商品！`. A group with fewer selections than `OptionQuantity` should produce the formatted group-name message. A missing required attribute should name the product caption, function name and group. Selection prompts should read `套餐固定商品` for zero options and `{0}选{1}` filled with the counts otherwise.